The outgoing send path filters queued targets down to those still connected, but the local list is named "live", which doesn't say what the filter checks. As part of a wider readability pass, the name should match the connected-clients test, with no change in behaviour.

The send path now builds a list sized to p.Targets.Length. It keeps each id that NM.ConnectedClients contains, and calls mgr.SendNamedMessage on ClientChannel with ReliableSequenced delivery only when the list isn't empty. The comment above it already says targets that disconnected after queueing are dropped. The name "live" only loosely hints at that. Renaming it to follow ConnectedClients makes the filter read directly. This fits the same cleanup that renames target to number in the call path and replaces literal limits elsewhere. I'm keeping this a plain local rename rather than pulling the filter into a helper, because it's used in one place and a helper would add indirection for three lines.

Nothing else depends on the local, so no other code should need to change. A test should still show three things. Targets missing from ConnectedClients are left out of the send. When every target has disconnected, nothing is sent at all. The remaining ids are passed through in their original order.